The check that queued reward pop-ups appear one at a time, in order, sits in the spellbook tests, far from the spellbook. It duplicates the manager test that already queues rewards and shows them. That check belongs there, so the spellbook suite stays about spellbooks.

SpellbookTests has a test, QueuedRewardPopUpsShowOneAtATimeInOrder. It queues gold, gems and an iron chest through Gui.AddEffect and calls ShowRewardsEffect. It asserts that only "Reward: 100 Gold, 0 Exp" is logged at first and that ItemRewarded_Audio is playing. After Run(0.5f) it asserts that all three rewards were logged in order. The ManagerTests scenario already queues real rewards (gold, a spell, a recipe, a wooden chest) and calls GUIManagerCM.instance.ShowRewardsEffect. There, though, it only checks the full ordered list after Run(1f), so it says nothing about the first frame.

I'd rather strengthen the manager test than keep two tests of the same queue. Right after ShowRewardsEffect, it should assert that only "Reward: 250 Gold, 0 Exp" has been logged since the mark, which proves the pop-ups don't all appear at once. Its comment should say "one at a time, in order". Then I delete the spellbook test. This drops the audio assertion, so I need to check whether anything else still covers ItemRewarded_Audio.